The scrolling runway background is sized to a fixed 720/1280 ratio even when the camera's actual aspect ratio differs. On other resolutions the quad no longer fills the view or looks stretched. The background should match the camera's real height and aspect.

In OffsetScroller, the quad's height is 2 × Camera.main.orthographicSize. Its width is that height times width/height. Those look like fixed design values, judging by the comment's 720/1280 example. Since the width ignores what the camera actually renders, any screen or viewport with a different ratio produces a mismatched quad. The fix is to take the width from planeCam.aspect, so the quad tracks the camera itself. If something elsewhere still forces 720/1280, the result is the same 5.625-wide example as today.

One thing needs a look: height still comes from Camera.main while width now comes from planeCam. They should be the same camera, or at least share a size. The width/height fields may now be unused, or they may still drive the forced resolution elsewhere, so I need to check that. The scroll-speed line depends on cameraSize and is unaffected. A test should set different camera aspects and check that localScale.x equals cameraSize × aspect.